The contract history screen still takes its tax-handling and log-kind code values from a definition module that belongs to the contract code alone, while other programs such as the order importer keep their own copies of the same kind of values. These copies can drift apart, and a value read from a shared column like TAX_PROC_FL could then mean different things in different places. The contract history screen should use the project's one shared set of code definitions. The tax labels, log-kind labels and deleted-row markers it shows must stay exactly as they are now.

Today this part of ContractHistoryForm reads TAX_PROC_FL from the data row as an Integer and stores it in a structure field typed with ContractDefs.genmTaxProcFl. SetZeiKbnText then maps SeiqSoto, DenSoto, DenUti and DenMeisaiSoto to their labels, and anything else falls to 不課税. The history grid marks a row with ■ when LOG_FL equals ContractDefs.genmLogKbn.Delete and with □ otherwise. Nothing here is wrong at run time. The trouble is that these enums live in a module local to the contract code, while the order importer uses EnumDefinitions and DbDefinitions for the same sort of values. The shared FKDef module is meant to be the single home for code values stored in database columns.

I want to point every reference at FKDef, not leave ContractDefs as a forwarding alias. An alias would keep two names for one value set, and that is the drift the move is meant to end. It also matters that the structure fields in the other part of this partial class change type together with these comparisons. If SetZeiKbnText took FKDef.genmTaxProcFl while TAX_PROC_FL was still typed with the old enum, the call would need a conversion or would fail to compile. So the field declarations and the LOG_FL Select Case in the other file of the partial class change in the same step.

Before switching, I still need to check two things in FKDef. genmTaxProcFl must have all four tax members, and genmLogKbn must have Insert, Update and Delete, each with the same numbers the ContractDefs versions use. Otherwise a stored value could silently land in Case Else or lose its ■ marker. The assignment from CInt into the enum-typed field stays as it is. The comment on that line should name the new enum. I also need to look at whether any other file still uses ContractDefs, and whether the module can be retired once nothing does.

A test should check each stored tax value against its label, including one unknown value that shows 不課税. It should also check that a Delete log entry gets ■ and that Insert and Update entries get □ and their 新規/修正後 text with the same colours as before.